When a lives update from the server leaves the player with fewer than the full amount of lives, the life timer does not start, so lives are never restored over time. The timer should run whenever lives are missing after such an update.

Right now SetLifes anchors the next life at livesTimestamp and works out TimeToFullLifes from the server time. It then calls timeLifeController.UpdateTimeProgressAndLifes(timestamp), which gives back at once the lives that came due since that anchor. Nothing in SetLifes starts the life timer, though. If the player still has fewer lives than Player.DefaultAmountLifes after that catch-up, the countdown probably stays idle until some other path starts it. Until then the refill the player is owed does not happen.

The fix is to check player.Lifes against Player.DefaultAmountLifes after the catch-up. If lives are still missing, I call _appInject.ClientService.StartTimerOfLife(timestamp). The check has to come after UpdateTimeProgressAndLifes, because that call may already have brought lives back to full, and then no timer is needed. I pass the same timestamp so the timer shares the reference time used for the catch-up. It still needs a look whether StartTimerOfLife is safe to call when a timer is already running. I also update the summary comment. A test should lose a life, for example by failing level 1, and then check that lives climb back over time.